When the text editor page resets or loads a saved model, the stored alignment state and the font shown on the text do not follow the controls. After a reset, the text sits at top-left but the next single-axis alignment change combines with whatever horizontal or vertical alignment was last picked, so the text jumps somewhere unexpected. Loading a saved model checks the right alignment toggles but leaves the stored values stale. Also, the font dropdown shows the saved or default font while the input field keeps its previous font. The page should visibly and internally match what the controls show.

The reset path sets the text component's alignment to TopLeft, clears the toggles and text, and calls SetValueWithoutNotify on the font dropdown. The existing comment already admits that horizeAlignOpt and verticalAlignOpt keep their last values, so a later single-axis change combines with those stale fields rather than with TopLeft. The load path has the same gap. It tests _model.textAlignOption against the Left/Center/Right and Top/Middle/Bottom bits and checks the matching toggle with SetIsOnWithoutNotify, but never writes the fields the alignment handlers probably combine from. The font side fails for a similar reason. SetValueWithoutNotify deliberately skips the dropdown's handler, and that handler is probably what normally assigns the font asset, so the dropdown index changes while inputField.fontAsset does not.

One option is to drop the WithoutNotify calls and let the handlers fire. The comment explains why that is avoided: the page state is applied directly, and re-entering the handlers would re-run side effects. So I keep the silent setters and mirror what each handler would have done. In reset, I set horizeAlignOpt to Left and verticalAlignOpt to Top right after assigning TopLeft, and I rewrite the comment to say the next single-axis change now combines with TopLeft. I also assign inputField.fontAsset from option 0. In load, I set the matching field inside each alignment branch, and I assign the font asset inside the loop where the font name matches _model.font.

Some edge cases need care. The font options are cast to FontDropdownOption with `as`, so a plain OptionData would give null and then throw when .fontAsset is read. I should confirm that every entry in fontDropdown is built as FontDropdownOption. In load, if no option matches _model.font, the font asset stays at whatever reset set, which is option 0, and that is consistent with the dropdown. Each alignment if/else chain ends in a final else branch whose body still needs a look. If none of the bits match, the fields keep the Left/Top values from reset only if reset runs before load, and I should verify that ordering.

A test should reset the page after choosing some non-default alignment, then change only the vertical alignment and check that the horizontal part stays Left. It should load a model with, for example, Right/Bottom alignment, change one axis, and check that the other axis is preserved. It should also check that inputField.fontAsset equals the asset of the selected dropdown option after both reset and load.